Enum values marked with [Browsable(false)] still show up whenever an enumeration is listed for users, for example in pick lists. There is no common helper that drops them. We want a shared way to list only the browsable values, so hidden members never reach the UI.

This helper class already has an enum utility. It reflects on an enum value's field and reads its DescriptionAttribute, falling back to ToString() when there is none. Nothing in it looks at BrowsableAttribute, so any caller that fills a list from Enum.GetValues shows every member, including ones meant to be hidden. I am adding a generic GetBrowsableEnumOf<T>() constrained to struct. It loops over Enum.GetValues(typeof(T)), finds the field by name on typeof(T) and reads BrowsableAttribute the same way the description lookup does.

A value stays in the list when the attribute is missing or Browsable is true. A missing field counts the same as a missing attribute, so the value is kept. Values go into a List<T> in the order Enum.GetValues returns them, and the method returns that list. Enum aliases that share a numeric value may resolve to the same field name, so I should probably check how they behave. I also need System.Collections.Generic for the list. A test should check that a member marked [Browsable(false)] is left out, that members without the attribute or with [Browsable(true)] are kept, and that the order stays the same.